In combat the camera is fixed, so if the player flies their ship far to the left or right, it or the enemy ship can slide off the screen. Wherever the player moves, both ships should stay visible, since the fight can't be played without seeing them.

Right now Combat renders everything from the fixed CAMERA vector (80, 43). The background is drawn with a zero offset, and the move buttons' anchor is computed from CAMERA.x plus the ship's x times 16. Nothing reacts to where the ships actually are, so a player ship at x well away from the enemy pushes one of them past an edge. I'll make the camera's x follow the midpoint between the two ships' combat centers and put that midpoint at screen center, rounded to whole pixels. The y stays at CAMERA.y. The background and its over-ship layer get offset by how far the camera moved from CAMERA, so the backdrop scrolls along with it. The move buttons need the same moving camera, or they drift away from the ship.

A test should move the player to the enemy's x minus 15 and then plus 15, run frames, and check that each ship's first part box still lands on screen. That means its x falls between 0 and screen width minus 16 times the number of parts.